The microphone model in the DmsProtocol_V1 layer has no way to read or set automatic level control. The CT beamforming microphones expose it as property 66292, so clients can't see or toggle it. Expose it like the existing echo-cancel and non-linear-processing settings.

The microphone class already keeps each device setting as a private byte backing field with a static PropertyID getter and a public property whose setter goes through SetProperty. NonLinearProcessing (ID 17) and PoeSwitchPosition (ID 268) follow this pattern, and EchoCancelEnable has a backing field too. Automatic level control is missing, so anything that maps a property ID onto this object has nowhere to put 66292. I'll follow the same pattern: a byte field, a static AutomaticLevelControlEnablePropertyID returning 66292, and a property that calls SetProperty so change notification works like the neighbouring settings. I'll keep the type byte rather than bool, since the sibling enable flags are bytes and the wire value may not be strictly 0 or 1.

Whatever dispatches incoming property IDs to these setters probably needs a look, in case it matches IDs explicitly rather than by reflection. Output polarity (ID 95) is being added in the same way elsewhere, and a list view of the beamforming zones is being added as a plain getter over the existing zones. A test should check that the ID is 66292, that the value round-trips, and that setting it raises a change notification.